Once a client document has been read, checking its collection follow-ups (gestiones) and finding none marks it as not stored. Saving it afterwards then tries to insert it again instead of updating it. Saving a document should not depend on whether its follow-ups were read.

DoctosClientes keeps a single _isondatabase flag, and that flag decides whether Grabar updates or inserts. The follow-up methods also write to it. Each of the two gestion readers sets it to true when a row is found and to false when none is. GrabarGestion sets it to true, and the gestion delete sets it to false. So if I read a document successfully and then call LeerGestiones on a document with no follow-ups, the flag flips to false, and Grabar probably ends up inserting a duplicate document. The gestion operations work on cobGestion, not on the document itself, so they should not touch this flag at all. I'll remove those assignments rather than add a second flag, because no code path seems to need a "gestion exists" state. Whether anything else reads _isondatabase after a gestion call still needs a look.

The test reads document 940001 and calls LeerGestiones, asserting that it returns false because no follow-up has been recorded yet. It then changes debe, saldo and haber and asserts that Grabar succeeds. That pins down that Grabar still works after a lookup finds no follow-up. It also sets up the later document reads to catch a duplicate or unupdated row.